Frying sound issues. Each time frying starts again after it has been stopped, the object picks up another frying audio source, so they keep piling up over a level. The effects-volume slider also behaves wrongly for frying: frying starts at one loudness, and as soon as the slider is moved it drops to a much quieter level than the same setting gives at the start. The two "confused" sounds do not follow the slider at all. Frying should be one reused sound whose loudness matches the slider. The confused sounds should follow the slider like the other effects.

Today playFrying returns early only while the frying flag is set. Once stopFrying (or whatever clears the flag) runs, the next call goes straight to gameObject.AddComponent<AudioSource>() again. The new source is stored in fryingEngine, and the old component stays on the object. Over a level that leaves a stack of idle AudioSources. The flag guards against restarting a loop that is already playing, but nothing checks whether the component already exists. I'll wrap the creation and configuration (clip load, volume, loop, playOnAwake) in a check on fryingEngine, and keep the Play call outside that check. After a stop, the same source then simply resumes. I could remove the component on stop instead, but reusing it is simpler and also avoids reloading the clip from Resources each time.

The volume mismatch comes from two ratios. Creation sets effectVolume / 1.5, while setEffectVolume uses val / 6. Touching the slider therefore cuts frying to a quarter of the loudness it had at the same setting. I'll make setEffectVolume use val / 1.5f so both paths agree, and update the doc comments that currently describe the old behaviour. While I'm in setEffectVolume, confusedEngine1 and confusedEngine2 are never updated there. They should get val, like dropEngine, tickEngine and the rest. It's probably worth a look at how they're created, to confirm that full effect volume is the ratio they start with.

A test should play frying, stop it, and play it again, then assert that only one extra AudioSource exists and that it is playing. A second test should check that after setEffectVolume the frying volume equals val / 1.5 and the confused sources equal val. The wrong sound's 0.7 ratio stays unchanged.